The level-three enemy drains the player's health every frame while it is in melee range. That makes the damage depend on frame rate and lets a single enemy kill the player almost at once. Each enemy should strike once per second while in range. It should also do this independently of the other enemies around it.

In the melee branch of Level3EnemyBehaviour, when firstshoot is at least 0, distance4 is under 5 and the enemy still has health, Update plays Attack_1. It sets attacking, drains timerss and then calls TakeDamage(1) on the player's Health. All of this runs every frame, so damage scales with frame rate. The attacking flag already exists and is cleared by patrol frames or when timerss runs out, so I can use it as the gate. I will call TakeDamage only when attacking is false, before setting it. That gives one strike each time the timerss countdown starts over.

The catch is that attacking is static. As a gate it would let one enemy's strike block every other enemy's, and one enemy's reset would release them all. I am making it an instance field. Anything that reads it as Level3EnemyBehaviour.attacking still needs a check. The Level5 behaviours need the same fix. A test should show a steady one hit per second while in range.